A brand-new player's first session should walk them through the tutorial, but today nothing checks that the tutorial holds them on that path. The main menu should offer only the Start button until the tutorial is finished; store, heroes, map, sign-in and recharge should not open. The guided run should go through the pre-battle shop, the first level and the settlement, without a failure screen, and end with the novice gift of 5000 gold. After that, the save should mark the tutorial as done. On the next launch the menu and levels should behave normally.

When the tutorial is on steps up to 5, `Guidance` sends the step index to the server, hides `LoginViewUI` and shows `MainSceneBottomUI` and `MainSceneTopUI`. It does nothing to the other buttons on those screens. As far as I can tell, a new player can tap Battle, Store, Hero, recharge or sign-in and leave the guided flow before pressing Start. That breaks the idea that the tutorial is a single guided path.

My fix is to deactivate, during those steps, every `UIEventTrigger` under "UI Root" except the bottom UI's `StartBtn`. I considered adding a guard to each button handler that checks the tutorial step, but that spreads tutorial knowledge across many unrelated views, and it would be easy to miss a button. Turning the triggers off in the one place that sets up the guided menu keeps the rule local. It also means the player's `show` output lists only `Obj_StartBtn/Obj_Start [tap]`, which a test can match exactly.

The new test needs to pin down several things:
- **Locked menu.** After tapping the other buttons, a second `show` prints the same bare menu, and no other `[...UI]` section appears between the two dumps.
- **Guided run.** The prewar `MarketViewUI` appears with its Sure button. The run uses the special lane-0 HP of 1000000, it reaches `GameSettlementUI` rather than `GameFailUI`, and it ends in `RewardViewUI` titled 新手礼包 with 5000 gold.
- **Save file.** It records `rookie` as -1, 50 energy cans, three of item 20001, and coins in the 5000s.
- **Log.** No exceptions are logged.
- **Second launch.** Using `Play.Again`, the player can open the map, start a level with the normal 1000 HP, finish with a scored settlement, and get the card choice.

Everything else that starts from a fresh login is affected, because those players will now be locked into the tutorial. The main-menu tests for sign-in, settings, shops and the star reward therefore need a logged-in player who is already past the tutorial. `Play.NewPlayer` should rewrite the saved `rookie` to 11 and those tests should start with `Play.Again`. `PaidPurchaseTests` runs in-process, so it also has to reset `CoreDataManager.LoginSucces` before replaying the login. On the server side, the login response should report `rookie` -1 and 5000 coins once the novice package has been claimed, so a returning client does not go back into the tutorial. The server player test should assert this.